The team fight result screen sometimes picks the wrong MVP. The kill/death ratio used to choose it is truncated to a whole number, so players with different ratios (say 1.5 and 1.0) tie, and fractional differences are ignored. Also, after several results, the return-to-main-menu button fires its handler more than once on each click. MVP selection should use exact ratios, and the button should act once per click.

Right now the MVP loop computes reportInfo.killNum / tmpDeadNum with both operands as int, so C# does integer division. The result is compared against maxKillRaio, which is also an int. A player with 3 kills and 2 deaths scores 1, the same as 1 kill and 1 death, and both end up in mvpList. Anyone with fewer kills than deaths scores 0. I'll make maxKillRaio a float and cast killNum to float in the comparison and the assignment, keeping the existing guard that treats zero deaths as 1. Ties still use == on floats. Equal kill/death pairs give identical quotients, so exact ties still group together. The same truncated logic exists in SendResultToServer in another file, and it needs the same fix so the server and the UI agree on the MVP.

In ReceiveFightResult, AddListener is called each time a result arrives on a view that is probably reused. Listeners pile up and the click sound and state change can run several times. Clearing the listeners before adding the new one fixes this. The other result and reward views that re-bind buttons get the same treatment. A test should check that a 3/2 player beats a 1/1 player, and that one click fires the handler once after repeated results.